The certificates navigation service has no entry points yet: both the interface and the class are empty. The certificates screens cannot be opened through it from the Certificates module or from other modules. These include a vessel's certificates, the add and issue wizards and dialogs, delete or restore, attachments, audit log details, associations, link-requisition, planning, export and reports, and the dashboard landing page. Callers need one method per screen that opens the right view in the "Certificates" module with the values its view model expects. A mistyped view name or parameter key makes a screen open empty or not at all.

Right now ICertificatesNavigation declares nothing. Its summary says entry points get added from the calls of the modules that use them as those modules join the build. CertificatesNavigation only passes INavigationService to BaseModuleNavigationService. The certificates code is now joining, so its calls need real targets. The AccountsPayable and Budget navigation classes are being filled in the same way, so I want the certificates class to follow that shape: a ModuleName constant of "Certificates", and each method a thin call into NavigationService.

Each method either builds a Dictionary<string, object> under the keys the target view model reads, or, when there is a single value or an existing parameter object, passes it through unchanged. That applies to CertificatesStartParameter, the link-requisition dictionaries, the export dictionary and the bare vesselId for the incomplete-certificates dialog. I considered typed parameter records per screen. But the view models already read string keys, and the sibling navigation classes use dictionaries, so new types would force changes on the receiving side for no gain. Most screens are dialogs and go through NavigateDialog with the caller's INavigationContext. NavigateVesselCertificates uses NavigateNew with no context. NavigatetoLandingPage uses NavigateExisting on CertificatesDashboardStartView, so it returns to the open dashboard rather than stacking a new one.

The view names and keys have to match what is registered and read, character for character. Some look odd: "CerificateReportsNavigationView", "DeleteCerificateNavigationView", and a view name that is not spelled the same way as its method in the incomplete-certificates case. I keep the strings as registered and don't correct them here, because a mismatch means a silent failure to navigate. Several methods share a view. NavigateLinkRequisition and NavigateToViewLinkRequisition both open CertificatesLinkRequisitionDialogView. NavigateAddCertificateWizard and NavigateAddVesselCertificate both open CertificateWizardView with different key sets, so that view model probably has to cope with either set. NavigateVesselCertificates targets IssueCertificateDialogView through NavigateNew, which still needs a look against the caller.

A few parameter names don't line up with the key they are stored under. In CertificateNavigateAddAttachments, vesselId goes under "FilesToUpload". In NavigateEditVesselCertificate, updatedDate goes under "ParentId" and iD goes under "LastUpdatedKey". In NavigateDeleteRestoreCertificateView, iD goes under "ParentId" and isActive goes under "ActivateDeactivateCertificateKey". Each of these needs checking against the view model that reads the key and against the argument order at the call sites, since a crossed value would compile and fail only at runtime. NavigateDeleteRestoreCertificateView keeps isActive optional with a default of false, so restore-only callers need not pass it.

The interface gets the same seventeen signatures. Its summary now describes what the service opens instead of the placeholder note. Both files pull in the shared contracts for CertificatesStartParameter and CertificateDetail, plus the Home navigation namespace. The call sites in the certificates module and any other module that opens these screens have to switch to this service, and the class has to be registered wherever the other module navigations are wired up, which I still need to confirm.

A test should use a mock INavigationService and check each method: module "Certificates", the exact view name, dialog versus new versus existing navigation, the context passed through, and for dictionary methods the exact key set with each argument under its intended key. Pass-through methods should hand over the same object instance. The default of isActive deserves its own case.